The level-button script carries throwaway locals that are read once and never reused: the button's label transform in the selection path and the rect transform in setposition. They add noise without meaning. Tidy them away so the code reads directly, with behaviour unchanged, as part of a wider readability cleanup.

In the Guanbtn selection path, a local Transform t holds guanbtn[i].transform.Find("Text"), and its only use is on the next line, to set the Text color to (1, 213/255, 0, 1). In setposition, a RectTransform bn exists only so its anchoredPosition can be read into ps. Neither local is reused, and neither name says anything. I'll inline both so each lookup sits where its value is consumed. I'm not adding a helper: each lookup happens only once, so a helper would add indirection, not clarity.

Behaviour must not change. The lookups run in the same order, and a missing "Text" child still throws at the same point. ps is still adjusted by length and passed to DOLocalMoveY with the same 0.3f duration and OutBack ease. I leave the zhangk null comment and call alone. The related GameControl renames are going in alongside this. A test should check that the selected label turns yellow and that the tween target is unchanged.